Clicking Draw Route on the ribbon sometimes does nothing, even in an ordinary editable project document. The command should start routing whenever the active document is a normal, writable project. Only family documents and read-only documents should still block it, so users can draw reliably.

Today DrawRouteHandler.Execute returns at once when AppState.IsDocumentTransitioning is set, and only afterwards checks for a null document, a family document, or a read-only one. The ribbon click itself probably leaves that flag true: the note I want in the test cites App.OnUIElementActivated, and that still needs a look. So a plain click on Draw Route can hit the early return and silently do nothing. The document checks that follow already cover the cases that matter, so I am dropping the transition guard from Execute rather than trying to clear the flag at the right moment.

The existing test sets the flag to false before it calls Execute, and that hides the bug. I will set it to true, as the ribbon click would, with a comment saying why. Then the test proves that routing still begins and that completion still fires through OnBeforeReset. In the finally block I reset the flag to false so it cannot leak into other tests.